When a DAC calibration reply is loaded into the calibration spinners, the guard that stops SetDacCalib from sending is switched on and off for every register. The whole reply should be applied as one guarded update, the same way in the DigiTHP, ALS20 and ALS10 panels.

Right now the reply loop over mbRegValues sets updatingDacCalib to true, assigns one arrayNudDacCalib[i].Value, and clears the flag in a finally block, once per register. Assigning Value raises ValueChanged when the number differs, and SetDacCalib sends nothing while the flag is set, so each single write is suppressed. The catch is that the guard covers one box at a time rather than the reply as a whole. Reading mbRegValues[i] happens outside it, and the flag flips many times in one fill. I want to set the flag once before the loop and clear it once in a single finally after the loop. The ALS20 and ALS10 handlers use the same per-item pattern, so I am changing them the same way to keep the three panels consistent.

For edge cases, if the reply holds more registers than arrayNudDacCalib, the array index throws, and if a word is above a box's Maximum (4095 in the ALS panels), the Value setter throws. The single finally still clears the flag, and the boxes after the failure keep their old values, just as they do today. An empty reply only sets and clears the flag. A test should feed a reply with changed values and check that SetDacCalib sends nothing. It should also check that updatingDacCalib is false afterwards, even after an oversized or out-of-range reply, so that a later user edit still sends.